A form page that does not apply to a filing cannot be switched off today. A page is either fully written and checked, or skipped entirely. We want a page that can be left out of checks and exported XML files. It should still be kept when the form is saved to the database, so that restoring a filing brings back both its data and its switched-off state.

Right now PanelMul has only Pass. When Pass is set, procTags returns before writing anything, and checkPanel on the processor skips the panel. That covers panels that should never be written, but it does not fit a page the user switches off. Such a page must not be checked and must not go into an exported file. Its contents must still survive a save to the database, otherwise restoring the filing would lose what was typed into it. Reusing Pass would make that data disappear on save, so I am adding a separate Excluded flag.

In procTags I return early when Pass is set, or when Excluded is set and proc.IsDatabaseSaveLoad is false. That means proc has to carry this mode; save and restore turn it on and turn it off again in a finally block. checkPanel skips excluded panels in every case. The excluded state itself is written under an extra node only during a database write, and it is read back on restore. Tests should check three things: an excluded page is missing from a normal export, it is present in the database write, and a round trip restores the page's values and its Excluded state.